In the message view model, the image-tap handler clears every attachment's selected flag through a static call on an aliased helper class. It reads awkwardly and differs from the extension-method style used elsewhere. Make it read as a plain fluent call, with the same selection behaviour.

Right now the file pulls in Xamarin.Forms.Internals.EnumerableExtensions under a type alias and calls EnumerableExtensions.ForEach(Message.ImagePostAttachments, ...) as a static method. The handler then sets IsSelectedMedia to true on the tapped item and navigates to FullScreenImagesView with the whole list. The alias is probably there so it reads as a named helper, but it turns a simple loop into a clunky static call. I'll swap the alias for a normal using of Xamarin.Forms.Internals so that ForEach binds as an extension method on ImagePostAttachments. Converting to a List and calling List.ForEach would add an allocation for nothing.

The new namespace import might bring in other names that clash with types already used in the file, so I need to check that it still compiles with no ambiguity. If ImagePostAttachments is itself a List, its instance ForEach wins over the extension, which behaves the same. The behaviour to hold onto is that after a tap exactly one attachment, the tapped one, has IsSelectedMedia set to true.